Claiming the extra koban reward can throw when the ad object was never created, and `Page` keeps a stale value after the main menu returns to page 0. The reward flow should fail gracefully without an ad, and the page state should match the page that is shown.

Right now the reward branch calls `AdmobShow.MyAd.IsLoaded()` directly. When `MyAd` is null, which probably happens in editor or test hosts where no ad object is created, that call throws a NullReferenceException instead of falling through to the remaining branches. The simplest fix is a null check before `IsLoaded()`. With no ad object the flow then behaves like "ad not loaded." I could hide this inside the ad component with a wrapper, but `AdmobI.LoadAd` is only getting a null-conditional call. A local guard here keeps the caller's intent clear and leaves the `Commodity0 == 99` path untouched.

In the coroutine that resets the main buttons, `PageCavas.Page_Open_Close(0)` opens page 0, but the `Page` field is never updated. Any later logic that reads `Page` therefore sees the previous value. I'll set `Page = 0` right after opening the page. A test should check that claiming the reward with a null `MyAd` doesn't throw, and that `Page` reads 0 after returning to the main menu.